When an obstacle is reset for reuse, its animation only returns to the first frame if the obstacle uses the collider-per-child setup. Obstacles that rely on their own collider keep whatever pose the clip last left them in, so reused obstacles can appear already knocked over or mid-animation. Every obstacle with an animation should come back to its starting pose on reset, whichever collider setup it uses.

In the reset routine there are two paths. One walks a set of colliders, enabling each and turning off isTrigger, and then, still inside that path, samples nomeDaAnimacao at time 0 with weight 1 and disables the clip again. The other path only re-enables gameObject.collider and clears its trigger flag. The animation reset sits entirely inside the first path, so an obstacle that goes through the else branch never has its pose rewound, which is the bug. The animation reset has nothing to do with which collider layout the object has; it only depends on whether an animation component is present.

So I move the sample-and-disable block out of the first branch and put it after the whole if/else, leaving its own `if(animation)` guard and the steps in the same order. I prefer that to copying the block into the else branch, because one copy cannot drift. The collider handling and the later clearing of the shared record, which only happens when it points at this object or its parent, are unaffected. One thing still worth checking is that every animated obstacle on the single-collider path really has a clip called nomeDaAnimacao, since the indexer lookup is now reached for them too. A test should reset an obstacle of each kind after its clip has played and confirm it is back at the first frame with the clip disabled and its collider enabled as a non-trigger.